If a player picks exactly seven of the eight seats in the identification panel and then closes it, the seven guesses are never sent, so no coins are awarded for them. Any guesses made before closing should be sent whenever the last seat is still unpicked.

Right now `UI_IdentificatePlSA.Close` sends the partial guesses only when `currentIndex < 7`. Its own comment admits that at seven picks `SelectRole` "may already" have sent the full set. The guard is written in terms of the index, but what matters is whether the eighth seat has been picked. So closing after seven picks falls in a gap: `Close` skips the send, and `SelectRole` has not sent either. I'll key the check on the eighth slot instead. If `selectedRoles[7]` still holds the placeholder `SexPrefer`, the full set was not sent, and `Close` sends what it has. One thing still needs a look: whether `SexPrefer` can also be a real pick for that seat. If it can, the check would send the set twice.

In `MatchEndTests`, I'll read `Wallet.Coin` after the seven picks and before clicking `Btn_Close`, then assert that it rises by six, the amount expected for this room's picks. The existing `coins` variable then has to be declared earlier and reassigned once the second room is over. The later full-pick path should keep showing the "身份查驗已結束8" message.